The test runner's player-select helper only goes all the way through, from the Main Menu entry to a started game. Tests that need to stop partway cannot do it: for example, tests that look at SelectPlayer itself before anyone joins, or that check state right after Player One signs in and the pad's storage opens. They end up copying the key presses and waits inline. I want those intermediate points reachable on their own, and the full path to keep working exactly as it does now.

Right now `ThroughPlayerSelect(entry)` does everything in one block. It goes to the Main Menu, moves down `entry` times and presses Enter. It then waits until `SelectPlayer` is on top with `enableUpdateState` set. Next come two Enters to join and sign in, and a wait until `Game1.PlayerStorageContainers[0]` is non-null and `asyncWait` clears. Then one Enter to take or create a hero, a wait for the Guide to close, and two final Enters. None of the midpoints can be reached alone. A test that wants the SelectPlayer screen, or the signed-in state before a hero is chosen, would have to copy this sequence, and the copy can drift.

I'll split it at the natural waits. `ToSelectPlayer(entry)` returns the `SelectPlayer` on top, so callers get the state directly instead of calling `Top<SelectPlayer>()` again. `JoinAndSignIn` does the two Enters and the storage wait. `WaitForGuide` covers the Guide/asyncWait wait. `ThroughPlayerSelect` then just calls these in the same order, with the same presses and `Frames(2)` pauses. Its behaviour must not change, because existing tests depend on it. I'm not adding a parameter to `ThroughPlayerSelect` to stop early; separate steps read more clearly at call sites. Tests that go through the whole flow should still pass unchanged. New tests can pin down the SelectPlayer state right after `ToSelectPlayer` and right after `JoinAndSignIn`.